If the saved utility options have both Job Card and Quote set, the main window should open with Quote selected, since the quote wins. Today the choice comes out wrong: the quote flag probably gets overwritten while the window fills its radio buttons. Each document-type choice should keep its own stored value, and the window should show it faithfully.

One handler, OptCk_CheckedChanged, serves OptCk1, OptCk2 and OptCk3. Whichever radio fires, it copies all three Checked states into Invtyp0, Jobtyp0 and Qottyp0 and calls saveone. That is harmless once the form is settled. During loading it is not. The load code probably sets the radios one at a time from xmlUtilfil0. When OptCk2 is set first, the handler writes Qottyp0 from OptCk3, which is not checked yet. It then saves "0" over the quote flag before that flag is ever read. I still need to check the order in the load code, but that fits the symptom.

So I am giving each radio its own handler that writes only its own flag and then saves, the way devdockCh already does. A radio that is cleared still fires, so its flag drops to "0" at the right moment. I am not adding a "loading" guard to the shared handler because that would need state kept on the form. The test should patch the stored flags to "011", check that OptCk3 is checked after Show, and check the option string after each radio change, for example OptCk1 giving "100010AA" and OptCk3 giving "001010AA".